The theme message popup lives outside the popup stack today. Pressing the hardware back button while it is open does not close it first, the way back closes other popups. The theme popup should be managed like the other popups so back dismisses it before anything else. Opening the shop on its theme page should also actually show the theme screen.

Today GameUIManager keeps a serialized m_theme_popup and calls show on it directly. PopupUIManager never learns that the popup is up, so back handling, which probably checks PopupUIManager before sub screens, skips past it. The cleaner fix is the pattern the other popups already use: a ThemeMessage case in PopupUIManager that instantiates the prefab from UIPrefabReferences, while GameUIManager asks PopupUIManager for it and null-checks both the manager and the cast. Separately, open_shop gets a ThemeShopScreen branch that inits, activates and refreshes m_theme_screen when it is set.

In the test helper, theme_popup can no longer build a loose GameObject and poke it into m_theme_popup. Instead it registers a "m_theme_message" prefab carrying a PopupTheme, with m_popup_type set to ThemeMessage and the same button and label fields. It then returns whatever PopupUIManager.get_popup hands back, so tests hold the real stacked instance. Nothing in it touches an instance anymore, so it can be static. One test should pin down that after show_theme_message, PopupUIManager reports a popup as active, and one back press hides the popup without leaving a sub screen showing. J28 should open the theme page through open_shop and check that the theme screen becomes active.